The use-case wrapper extension methods are hard to read. They cast the revision to IElementRevision before reading DiagramElements, and cast each filtered edge to IDiagramElementRevision before reading SubtypeName. The code should read these members directly. What each method returns must not change.

Right now the communicates-relationship extension casts iCommunicatesRelationshipRevision to IElementRevision to get DiagramElements. It narrows those with OfType to IAbstractDiagramEdgeRevision. Then it casts each edge again to IDiagramElementRevision to compare SubtypeName against the full UseCaseCommunicatesLink type name. The same IElementRevision cast repeats across the sibling extension classes for actor, uses, extends and use-case. I want to drop the casts and read DiagramElements and SubtypeName straight off the revision and the edge.

This depends on the members being reachable without the casts. That probably holds through interface inheritance, but I still need to check it, and I need to confirm no other interface brings in a same-named member that makes the access ambiguous. Behaviour should stay the same: only edges are kept, nodes carrying this name are still skipped, the name match stays exact, and each match still gets a new wrapper in the given session. A test should pin down that only edges with that exact subtype name come back, in their original order.